The purchase window shows each item's name, icon and tick, but no prices. It also shows no totals for coins or diamonds. Players can't see what a purchase will cost before pressing Buy. The window should show each item's price and the coin and diamond totals, just as the car shop already shows prices.

Right now MenuBuy() builds the title, each item line (name, icon, texture loaded by name, tick), and the Buy and Close buttons. Nothing is bound to a price, so the item price and the totalCoins/totalDiamonds fields stay unset and the window can't display cost. The car shop in the phone already wires a PriceUI inline, with its Coins and Diamond signs and its Text. Copying that block three more times would spread the same wiring around. Instead I'll move it into one shared helper in Shops, have the car shop call it, and reuse it here for the item's "Price" and for "TotalCoins" and "TotalDiamonds" on the window itself. The header comment should mention the price, the totals, Buy and Close.

The car test that opens the purchase for a 5000 car should also check that totalCoins.txtPrice reads "5 000". That pins both the binding and the thousands formatting. After that it goes on to press Buy as it already does.